On this screen, player one can leave with the B, Back or A gamepad buttons, or with the B or A keys. The keyboard has no key matching the gamepad's Back button, because the B key is checked twice. Keyboard users should get an equivalent for Back.

The exit condition pairs each gamepad button with a keyboard key: Buttons.B with Keys.B, and Buttons.A with Keys.A. The Buttons.Back clause is paired with Keys.B again. That is almost certainly a copy-paste slip. It leaves the B key tested twice and gives the Back button no keyboard counterpart. The fix is to change that duplicate key to a distinct one. I'm using Keys.Delete, which keeps the one-key-per-button pattern. I'm not adding a new clause or reorganising the condition. The branch body still depends on Globals.randomOn and stays as it is.

Before settling on Delete, I still need to check whether this screen or the screen it leads to already binds Delete to something else. Otherwise one press could trigger two actions. A test should confirm three things. Pressing Delete on the keyboard leaves the screen the same way Buttons.Back does. B and A still work. Other keys do nothing.